In the gameplay scene builder, a robot battle's second wave is placed starting from the same spawn origin as the first wave. Because of this, its gunners probably land on top of the first wave's positions instead of continuing after them. Each battle's waves should share one running layout, reset once per battle. Separately, the trio level and the per-level setup each copy the same code that creates a pickup point and sets its position. That setup should live in one place so the two cannot drift apart.

In the robot battle builder, `start` is set to `Vector3.zero` inside the wave loop, next to `prefix` and `enemies`. Every call to `Gunner` for the second wave therefore begins from the same origin as the first wave. `Gunner` probably advances `start` as it places each enemy, which would stack the two waves on the same spots. The fix is to reset `start` once, before the loop, for each handler. `prefix` and `enemies` stay inside the loop because naming and counting really are per wave. I should check how `Gunner` uses `start`, and whether other callers rely on it being zero at entry. If battles are built one after another, resetting at the top of each handler keeps them independent of each other.

The pickup point code is the same two statements in two places. The trio level uses index 5, and the per-level helper uses `i`. Both create "PickUpPoint" plus the index under `root`, store the transform in `levels.pickUpPositions`, and place it at x equal to the index, y 0, z 15. A small static helper taking the index and root removes the copy with no change in behaviour. The trio's hard-coded position (5, 0, 15) is exactly what the formula gives for 5.

A test should check that the two waves of a battle end up with different gunner positions. It should also check that pickup point 5 and the per-level points keep their names and positions.